In the scale trainer's quick-start view model, the callbacks for the note, scale and octave pickers take their parameter as `obj`. That name says nothing about what the value is: it is the position the user picked in the popup list. Rename it so that anyone reading these handlers can see right away what it means, without changing any behaviour.

Each picker opens through ShowPopupPicker. It gets a title, a list of display strings, the current selection's position (taken from IndexOf on the matching type list) and a callback. The callbacks OnShowNotePickerDone, OnShowScalePickerDone and OnShowOctaveDone take an int called `obj`. They use it only to index into _noteTypeList, _scaleTypeList or _octaveListType, which sets Note, ScaleType or OctaveType. The name looks like a leftover from a generic default and hides that the value is a list position. I'll rename it to `index` in all three handlers, since the bodies already use it only as a subscript. A shorter or more specific name could fit one handler better, but using the same name in all three keeps them easy to read side by side.

The rename is purely local. The handlers are passed as method groups, so nothing that calls them depends on the parameter name, and no other file needs to change. The rest of each handler stays as it is: HidePopupPicker, the RaisePropertyChanged("NoteString") calls and CheckAddToSyllVisibility. Behaviour doesn't change, so no new test is needed. It's enough to check that the project still builds and that picking an item still sets the matching property.